In CfPlaceholderCreateInfo, the method that builds a CF_PLACEHOLDER_CREATE_INFO uses local variables named fileName2 and fileTime2. The "2" suffix carries no meaning. It makes the code harder to read, and a reader may go looking for a "first" variable that does not exist. The locals should have descriptive names. fileName2 should say that it is the unmanaged copy of the file name, and fileTime2 should read simply as the file time. Behaviour must stay exactly the same; this is a readability cleanup only.

The method wraps the managed fileName in an UnmanagedString and stores it in fileName2. It adds that buffer, together with fileIdentity, to _disposables so the raw pointers held in the struct stay valid until disposal. It then converts node.ModTime into fileTime2 with FileSystemHelper.FromUnixTimeSecondsToFileTime. If that conversion throws, it falls back to DateTimeOffset.UtcNow.ToFileTime(). Both locals then feed the struct: the name buffer is cast to PCWSTR for RelativeFileName, and the time fills CreationTime, LastWriteTime, LastAccessTime and ChangeTime. The only problem is the names. Nothing in this method is called fileTime, and the only fileName is the method's string parameter, so the suffix tells the reader nothing.

I'll rename fileName2 to unmanagedFileName. A plain fileName would clash with the parameter, and the new name makes clear that this is the native buffer whose lifetime is tied to _disposables. fileTime2 becomes fileTime, which does not collide with anything in the method. I'm keeping the try/catch fallback and the flag selection untouched. Reworking them is out of scope, and this should stay a pure rename. Every use sits inside this one method: the _disposables.Add call, the PCWSTR cast, the assignments in the try and the catch, and the four timestamp fields. So nothing outside the method needs to change. I'll check that no remaining reference to either old name is missed, otherwise the build fails.

Because the change is a rename, existing tests should pass unchanged. If any test covers this, it should confirm three things. The created placeholder gets RelativeFileName equal to the given name. All four timestamps equal the converted ModTime, or the current time when conversion fails. The unmanaged buffer is still released when the object is disposed.